When an item code is entered on the second billing line, the retail amount box fills with the item's name, not its price. It should show the item's per-unit amount from the item table, so the line total and bill come out right.

The lookup for Code_txt_2 selects finalamount, cgstvalue, sgstvalue and name from NewItem_tbl and reads them by ordinal. Index 3 is name, and the code copies dr2[3] into Retailamount_txt_2. A comment even says the name is meant to go there. So the retail field holds text like an item name. Anything that later treats it as a number will either fail or compute garbage. The item table has an amount column that holds the per-unit retail value, and that is what belongs there.

The smallest fix is to add amount to the select list just before name. Then index 3 becomes amount, and the existing dr2[3] assignment reads the right value with no other ordinal changing. Indices 0–2 stay as they are. I also rewrite the stale comment. Reading by column name would be sturdier, but it would diverge from the surrounding ordinal style. Nothing in this block uses the name field any more, but I keep it selected at index 4. Unlike the tax values, amount is not rounded. The other billing lines probably have a similar lookup worth a look. A test should enter a known code and check that the retail box shows that item's amount, not its name.